The free lucky-draw panel recognises its own "UI loaded" event and the lucky-draw newbie guide through identifiers that differ from those the rest of the client uses. The panel, the draw card items and the fight HUD lock info each check the same guide through a different enum. If those values drift apart, the panel can skip refreshing its pool data when opened, or show the wrong ready and countdown state during the guide. The panel should use the shared UI ID and the shared newbie-guide condition, so all these screens agree on what "in the lucky-draw guide" means.

Right now the panel's load-complete handler compares the incoming index with `DataTable.UI_LOAD_BASE_INDEX.UI_LOAD_BASE_INDEX_LUCKDRAW` and only then calls `CData.fight.CheckCurPoolAwardInfo()`. Its four newbie-guide checks all pass `NewbieGuideOpenCondition.CatchGoldFish` to `IsInNewbieGuideByOpenCondition`. These sit in the pool and ready-state refresh, in the progress branch that shows need/need, in `OnBtnLotteryClick` where the guide's `nCompleteAwardID` is read, and in `FreeLuckDrawPanelSubBeginDraw`, where the guide suppresses the auto-close countdown. Elsewhere the same lucky-draw guide is tested as `CommonDefine.NEWBIE_GUIDE_TYPE.NEWBIE_GUIDE_TYPE_LUCKY` in the draw item and as `CommonDefine.NewbieOpenCondition.NB_LUCK_DRAW` in the HUD lock info.

The root problem is that the project has several parallel enums for UI IDs and guide conditions, and each panel picked its own. Nothing forces them to share a value. So the panel might not react to its own load event, or one screen might think the guide is active while another does not. The draw item would then send the pick to the guide while the panel still runs a close countdown. The rest of the client is moving to `CUIIDDefine` for panel IDs and to constants on `CNewbieGuideManager` for open conditions. This panel should follow: it should use `CUIIDDefine.UI_FREELUCKDRAW_PANEL_ID` and `CNewbieGuideManager.NEWBIE_GUIDE_OPEN_CONDITION_TYPE_STEP`, the same condition the draw item and HUD lock info will use.

I could keep the old enum and cast it, as several other call sites did with `(int)`. That only keeps the duplication that caused the doubt. One registry for IDs and one for conditions is easier to keep consistent. Once the `DataTable` enum is gone, the `using DataTable;` directive has nothing left to resolve, so it can go. I still need to confirm nothing else in this file depends on that namespace.

The logic around each check stays as it is. The refresh still combines the guide check with `!IsNewbieGuideStepLuck()`, so a finished luck step falls back to the catch-count and pool checks. The lottery click still guards against a null config and a zero award ID. The begin-draw view still skips the countdown only while the guide is active. What I do need to check is that the loader really dispatches `UI_FREELUCKDRAW_PANEL_ID` for this panel, and that the step-type condition is the one the lucky-draw guide is registered under. If not, the panel would silently stop refreshing, or would treat a different guide as the lucky one. The HUD lock info and the draw item switch to the same constant, and the draw item's done event moves to `EventDefine.STR_NEWBIE_GUIDE_FUN4_LUCKY_DONE`. The guide manager's listener probably needs to match that, which is worth a look.

A test should pin down a few things. A load-complete event carrying the panel's ID triggers the pool check, and other IDs are ignored. With the step-type guide active and the luck step not reached, the not-yet widget is hidden. In the same guide state the progress label reads need/need, the lottery click takes the guide path, and the begin-draw view starts no countdown. With the guide inactive, the normal catch and pool thresholds decide.